The UI scripts build fixed display text in roundabout ways, such as calling ToString on integer literals like (0) to put "0" on a label. The result reads as clutter across several card and building scripts. The wanted outcome is plain literal text, with the game showing exactly what it shows today.

In the Attack script, te3 and te4 get "0" from (0).ToString() when UpBtn is hidden. HPText does the same whenever HPNum equals the 100000000 sentinel or is at least 10000. That path shows an empty, held state as zero. The conversion does nothing a string literal can't do, so I'll assign "0" directly. The condition itself stays as it is. The second test already covers the first, but changing the branch logic is a separate job.

The same pattern appears in EnemyAttack, EnemyBuiDing, EnemyPao, MyThreeAttack and BuiDing. The fix there is "0" and "/50" in place of 50.ToString(). In Skills I'll fold "Lv:" plus a digit into one literal. Each replacement must give the same characters, so a check should confirm the labels still read "0", "HP/50" and "Lv:1" through "Lv:3". Other files may hold more of these, so they still need a look.